The trophy code in StatMenu uses opaque local names like kubok1 and il. They hide that one holds the trophy sprite and the other holds the remaining lives count. Readers should be able to follow the trophy logic without tracing each variable back. Nothing about what is shown or saved should change.

In StatMenu, once both lives and TransformKubok are set, the code gets the Lives component and the tk2dSprite from TransformKubok. If both exist it reads l.iLives. With a count above -1 and below 3, it sets the sprite id to "mKubok" plus (3 - lives). Any other count destroys only the sprite component. When bestRecord is false, it stores 3 - lives under the scene name plus "Kubok" in PlayerPrefs, even when the count falls outside that range. The names kubok1 and il say nothing. The "1" suggests there are other trophy sprites, and "il" is unclear. I'll rename them to kubokSprite and livesLeft. I'll leave l alone, along with the bounds, the sprite-name format and the PlayerPrefs key, so behaviour is unchanged.

This goes with similar renames in Ball, PushButton, HoldButton, TrubaTrigger and LunkaHole, and none of those touch StatMenu. The locals don't leave the method, so nothing else needs updating. A test should check the expected sprite for 0, 1 and 2 lives. It should also check that the sprite component is destroyed outside that range, and that the stored Kubok value stays 3 - lives, so the rename clearly changed nothing.